Pressing the back button in a mini-game seems to return to the last visited room, wherever the game was opened from. A player who opens a game from its icon in the game menu should land back in the menu, and one who opens it from a room should land back in that room.

The hub test already opens the game menu, unlocks a game through its PlayerPrefs state key, clicks its icon and checks that the right scene loads. It never presses back afterwards. The dress test used to expect a return to Settings.GetLastVisitedRoom(), and the wall paint test only checked that the scene had changed. That suggests the back button goes to the last visited room and does not track where the game was started. I want the game to remember its entry point, either the menu icon or a room trigger, and return there. Simply sending everything to the menu would break the room case.

In this file I add a case that unlocks Jam with VV_Jam_state, opens it from _GameIcon_Jam in GameMenu, waits for loading, clicks GameBackButton and asserts that GameMenu is the loaded scene. The dress and wall paint tests now start from Room6_Sleeping and Room2_stairs and enter through GameTriggerDress and GameTriggerWallPaint. They expect those same rooms after pressing back, so the tests pin down both paths. A game loaded directly, with no recorded origin, probably still needs a sensible fallback, and I should check that.